When a node's content width is narrowed, its text label does not wrap onto more lines or grow taller under Mono. It only truncates the width, so text is cut off. The label should wrap at the allowed width and increase its height so the full text stays visible.

The node's ContentLabel is a plain AutoSize Label that is constrained by MaximumSize. On Mono, auto-sizing clamps the preferred width to MaximumSize.Width but never measures the text at that width, so the height stays at one line and the text is clipped. My fix is to make the label a small private subclass that overrides GetPreferredSize. When a MaximumSize width is set and the proposed width is unbounded (zero or less) or wider than that limit, it clamps the proposed width to the limit before calling the base method, so the text is measured at the wrapped width. Setting AutoSize to false and sizing the label manually would bypass the logic that already relies on MaximumSize, so I keep the override narrow and leave everything else alone. If MaximumSize.Width is zero, nothing changes.

In the existing custom-width test, I record the label's one-line height. Then I set MaximumSize to a width of 20, narrower than the text, and assert that the height grows beyond one line.